Across the pet and hand-interaction scripts, Unity object checks are written with explicit `(bool)` casts, such as `(bool)lockArea` or `(bool)HandShake.instance`. Some also use stray `(object)` casts before type tests. These casts add noise to conditions that are already long and hard to read, such as the gamepad head-lock condition in HeadLock. We want these checks written in the plain, idiomatic Unity style, with no change at all to behaviour.

In HeadLock, `SetHeadPosition` tests `(bool)overrideHeadTarget`. `Update` builds the gamepad lock flag with `(bool)lockArea` in the middle of a long chain, and then bails out on `!(bool)lockArea`. UnityEngine.Object already defines an implicit bool conversion that includes the destroyed-object check. So writing `if (overrideHeadTarget)` or `!lockArea` calls the same operator the cast calls. The cast adds nothing except clutter. I'm dropping it rather than switching to `!= null`. Unity's overloaded `==` would also catch destroyed objects, but implicit truthiness is the form the codebase already leans on, and it keeps the rewrite a pure mechanical equivalence. What I must not do is compare against null through a System.Object reference, which would skip Unity's liveness check.

The same cleanup runs through the other scripts: BirdShocker, DS4StrokeAndFeedControlHints, PetSwitcher, AutoPickupOffGround, and HandShakeBone. In DS4StrokeAndFeedControlHints, the `(object)ftt is FlyToTargetHand` check becomes `ftt is FlyToTargetHand`. A type test never goes through Unity's equality overload, so this doesn't change its outcome. The `GetComponent<T>()` results in that file, and in BirdShocker, also convert to bool implicitly. Other files changing alongside probably get the same treatment and need a quick look for anything that isn't a pure cast removal.

No new behaviour is being tested. Existing play tests should still pass, and gamepad head-lock should behave exactly as before: it engages only on the press frame, with the lock area active, no held object, and no stroke tool.